The business-component form user controls (xAddressTypes, xDefaults, aParts, aReceivedOrder, xErrorLogging, aInvoices, xUsers, xAttachmentType) each have public RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate methods, but nothing ties them to the shared IBusinessComponentUserControl contract. Framework code can't call them through that contract. Each control should fulfil it explicitly, so all of them can be treated uniformly.

In this control, RegisterUserControls (an OnBuiltUp hook with nothing to register), ChangeBinding (points bindingSourcexAddressTypes and the local dataset field at the controller's dataset) and ResumeBindingPostUpdate are plain public subs. The controls are probably meant to be used through IBusinessComponentUserControl. In VB.NET a method only satisfies an interface member when it names that member with an Implements clause; matching names and signatures are not enough. So I add Implements IBusinessComponentUserControl.<Member> to each of the three subs. I keep them public and leave their bodies and the OnBuiltUp attribute as they are, so the direct calls and builder callbacks keep working.

I apply the same change to every sibling form control. In xUsersFormUserControl I use the fully qualified Deklarit.Practices.CompositeUI name, which probably means that file lacks the import. Each class still needs an Implements IBusinessComponentUserControl line on its declaration, and I need to confirm the interface declares exactly these three parameterless subs. A test should cast each control to the interface and check that calling ChangeBinding leaves the binding source and the dataset field on the controller's dataset.